The TemplateTool source file pulls in many namespaces it never uses: composition, demographic, EHR, support, text and quantity data types, the MimeTec form model, and pelteto_version. This clutter hides what the file really depends on. Only the imports it actually needs should remain.

The file in the TemplateTool namespace has a long run of using directives. Some still look needed: Common, Common.Generic, Data_structures and its Constraints, Data_types and its Constraints, plus the ArchetypeBuilder namespace. Others probably have nothing in the file that uses them. That list is Composition, Data_types.Basic, Encapsulated, the Quantity and Quantity.DateTime namespaces, Text, DemographicModel, Ehr, PelteToProfile, Support, ArchetypeBuilder.FormDefinitionModel.MimeTec and pelteto_version. The stray imports make the file look tied to far more of the model than it is.

I plan to drop only those directives and change no code. I also want no aliases that could change how names resolve. Before removing each one, I have to check that no type name in the file depends on it. I also need to make sure that taking a namespace out does not turn a name that was ambiguous into a different type. The build is the real check here. The new tests in the project cover the parse and the OPT output; they should keep passing unchanged, which shows this cleanup changes no behaviour.